The invoice (factor) printing code calls its HTML renderers through namespaces and classes with unreadable names such as GvXIrnSOCDP2mEGRp3p.zIio8hS7rDfI2SrmNBZ. The warehouse, production-order and payment renderers have the same problem. Nobody can tell from a call site which renderer builds which printout, and that makes print layouts hard to maintain. The HTML printing renderers should sit in one clearly named printing namespace, with class names that say what they render. Every caller, including the invoice print path, should keep producing the same output.

Today the invoice print code picks a renderer from Utils.DisplayData. When FactorRoll is 5, 6 or 7, it calls OUKSJvUgYL with the header title, column headers, rows, footer labels, footer values and strFinance. When FactorRasmi is 2, 3 or 4 it calls HlZSlWKDlM, and when it is 5, 6 or 7 it calls Ud1SPn1qAf. The two FactorRasmi calls pass the factor title and the flag c. Otherwise it returns an empty string. All three calls go through GvXIrnSOCDP2mEGRp3p.zIio8hS7rDfI2SrmNBZ. That name tells a reader nothing, so the factor renderer looks no different from the warehouse renderer (H9P5QcpMjSqNqkaDwg5.Qggv5YpvvO4i8qGfNbO).

I'm moving the partial class zIio8hS7rDfI2SrmNBZ into TalveBex.Printing as FactorPrintHtml. Every partial file has to change at once, or the class splits in two. The warehouse renderer becomes WarehousePrintHtml, the payments renderer becomes FactorPaymentsHtml, and the notes report becomes NotesReportHtml. I'm keeping the method names OUKSJvUgYL, HlZSlWKDlM and Ud1SPn1qAf for now. That keeps the invoice renderer's part of this step a pure rename of types and namespaces, with no behavior change. Renaming methods here would mean reviewing each body as well. The base class qs8BeXtnXri1c1DLM8D.GnLx5qtulAnYvQHx45W stays as it is. In this file the only edit is to fully qualify the three calls as TalveBex.Printing.FactorPrintHtml, with the same arguments and the same branch conditions.

Other callers, such as the warehouse print form, the storehouse forms and the manufacturing order form, need the same requalification. I still need to search the whole project for leftover references to the old names. A test should check that each FactorRoll and FactorRasmi setting still produces identical HTML. It should also check that a setting outside these ranges still returns an empty string.